In the regression editor, a user can clear the significant-digits or polynomial-order box, and the key handler lets them. When focus then leaves the box, the empty text is not handled. Instead, a cleared box should quietly get the regression's current value back, and the value should not change.

The update code in the regression editor compares MathRegression.NrOfSignificants with Convert.ToInt32(textBoxSigDigits.Text), and it does the same for PolynomialOrder with textBoxPolynomialOrder. An empty string cannot be parsed that way, and the key handler allows the box to be cleared. So leaving an emptied box probably throws instead of being ignored. The fix I want is narrow: just before each comparison, an empty box is refilled from the command's own value. The comparison then finds nothing changed and the regression stays as it was. Rejecting the empty text at key time would work against a handler that deliberately permits clearing while the user is typing. Writing a default value would lose what the user had set.

The test builds a plot, adds a MathRegression analysis, and finds textBoxSigDigits. It clears the box and invokes the protected OnLeave through reflection to simulate focus moving on. It then asserts two things: NrOfSignificants is unchanged, and the box text again shows that number. The polynomial-order box gets the same guard but no test of its own here.